The update routine in the updater form is hard to read and maintain. Locals carry meaningless names like flag, flag2, flag3, num, text and ex2 through ex6. The update folder, temp folder, package file name and pack description file are spelled out as string literals in many places, even though the class already keeps the update folder name in one place. The progress callback delegate type also has a typo in its name. I want the routine cleaned up so the next person can follow it. Every path it builds and every step it takes must stay exactly as it is today.

Right now the constructor works out FKatalogPROGRAM from the parent of the base directory and builds the log path with a hard-coded "\\update\\" string, even though FKatalogUPDATE holds that same value. The download-and-install method has the same problem in more places. It builds the package URL and local file from the literal "PrzyrostyUpdatePack.zip". It uses "\\update\\\\temp\\" for the extraction folder, for the guard passed to CzyWewnatrzKatalogu, for the source of each copied file and for the final Directory.Delete. It loads "\\update\\\\temp\\_PackInfo.xml" for the file list. Its locals are generic: flag, flag2 and flag3 track download, extraction and copying success, num counts bytes read, and item is the XML node.

The cause is simply that the names say nothing and the paths are repeated. If someone changes the update folder in one spot, the log path, the extraction target and the copy source can drift apart. That matters because CzyWewnatrzKatalogu compares the temp folder against the paths built from it. I will build every one of these paths from the class-level names: FKatalogUPDATE, and probably FKatalogTEMP, FPlikSerwerAktualizacjaZIP and FPlikPackXML, which should sit next to it. I still need to check that those three exist and hold exactly "\\temp\\", "PrzyrostyUpdatePack.zip" and "_PackInfo.xml". The current temp literal has a doubled backslash between update and temp. FKatalogUPDATE ends with a backslash, so if FKatalogTEMP starts with one, the joined string stays byte-for-byte the same. I want it identical, not just equivalent, so the prefix check behaves as before.

For the locals I am using descriptive Polish names to match the rest of the class: czyPobrano, czyRozpakowano, czySkopiowanoWszystkie, adresPakietu, plikPakietu, liczbaBajtow, plikZrodlowy, plikDocelowy, and zawartosc in Loguj. The numbered exception variables all become ex. None of those catch blocks is nested inside another catch block, so the name does not clash. I will confirm that against the compiler rather than assume it. I am also renaming the delegate type to UpdateProgressCallback. Inside the read loop I am building the delegate inline instead of through a throwaway local. The Invoke call still passes strLocal.Length and contentLength to UpdateProgress.

I could have moved the path assembly into helper properties for the temp folder and the package file. That would be tidier, but it adds new members to a class whose behaviour I am trying not to touch. Repeating the short concatenation of existing constants keeps this change a pure rename. The small simplifications, such as dropping the extra parent variable in the constructor and looping directly over Process.GetProcessesByName in UsunProces, follow the same rule: fewer pointless locals, same calls in the same order.

Nothing else in the flow should move. The TLS setting, cache policy, credentials, buffer size, the messages passed to SetInfo and Loguj, the MessageBox texts, the Kill/WaitForExit pairing and the order of delete-then-move in the copy loop all stay as they are. Since the delegate type is private, the rename probably touches nothing outside this form, but I will search the project to be sure.

A test should check the paths before and after. The log file name, the downloaded package path, the extraction folder, the _PackInfo.xml location and the folder removed at the end must come out as exactly the same strings. The test should also cover the CzyWewnatrzKatalogu guard, which must still accept normal entries and reject ones that escape the temp folder. Finally, it should confirm that progress updates still reach the form during a download.